The main window of the ICS merge tool has its controls and workers declared, but nothing builds or connects them. Launching the app gives a bare form with an empty title. There is no way to pick a folder or files, scan them, merge calendars, see the results, or open the export and report dialogs. The About/version information is also never filled in. I want the main window to work end to end: choose sources, scan and list them, merge them with visible progress, show the merged items and a preview, and react when the watched folder changes.

Right now the form class only declares its pieces. There are panels, labels, the two tree views, the tab control, the browser, the progress bar, `scanWorker`, `mergeWorker`, `fileWatcher` and `pathPicker`, plus the nested `ScanProgress` and `FileDetails` types. Nothing constructs them, so the form shows nothing useful. `AppInfo.Title` defaults to an empty string, and `versionText` is never assigned, so every window titled from it is blank. `FileDetails` has path, line count, size, depth and hash properties but cannot render itself, so there is no tooltip text to hang on a source node.

I'll give the form a constructor that builds the layout in code. Most of the layout is panels docked inside panels plus labelled rows, so I'll add two small helpers. `Fill` docks controls into a filling panel. `Row` makes a 22-pixel caption/value row. These keep the construction readable and avoid repeating dock settings on every container. The menu strip carries Open, Merge, Export, Report, About and Exit. Export and Report need the merge state, so the form owns one `MergeEngine` and passes it, or its `Report`, into the dialogs. That matches the constructors `ExportOptionsForm` and `OptionsForm` are getting in the same change. The path dialog gets its filter from `MergeParser.Filter` through `PathSelectionForm.DefaultFilter` before it is created.

The work runs as two stages on background workers so the UI stays responsive. The scan stage walks each pending path and keeps only supported files that are not excluded. For each file it reads the contents to get the line count and hash. It records size and directory depth relative to the scan root and builds a `SourceFile` whose details come from the new `FileDetails.ToString`. On completion it rebuilds `filesByName` under `syncRoot`, fills the source tree grouped by file name, and chains straight into the merge. The merge stage hands a copy of `sourceFiles`, also taken under the lock, to `mergeEngine.Merge` along with the joined paths. `MergeDone` then fills the result labels, the target tree and the property panels. While either stage runs I'll call `SetThreadExecutionState` with the system-required flag so the machine doesn't sleep mid-run, and clear it when the stage finishes. The file watcher uses the form as `SynchronizingObject`, so its events arrive on the UI thread and can call `StartScan` directly.

There are several edge cases. `StartScan` returns if the worker is busy or no paths were chosen yet, and `StartMerge` returns if the merge worker is busy or there are no source files. I still need to confirm `sourceFiles` is initialised before the first merge attempt. Per-file IO or access errors count as failures and do not abort the scan. A failure in enumeration itself surfaces through `e.Error` as a message box. Progress percentage is only computed inside the per-file loop, so an empty result never divides by zero. The preview is cut to `MaxPreviewLength` so a huge calendar doesn't choke the browser. Unchecking a source node adds its paths, or its children's paths, to `ExcludedPaths` and rescans. The `TreeViewAction.Unknown` check keeps programmatic checks during tree rebuilds from triggering that.

`AppInfo` gets a static constructor. It reads the assembly version and sets `Title` to the product name plus that version. It also exposes `Product` and `Version` for the About form. `System` and `System.Linq` usings are needed for the tuple, exception and LINQ use.

Tests should pin down several things. `FileDetails.ToString` output should be newline-separated lines starting with the path, then "Lines:", "Size: … bytes", "Depth:" and "Hash:". `AppInfo.Title` should equal the product name, a space, and the assembly version. The depth calculation should give zero for a file directly in the root and count only the folder levels beneath it. A scan should skip unsupported and excluded files, and it should count an unreadable file as failed while still processing the rest.